In nested diagnostic procedures, the walk up the chain of calling procedures stops too early, so outer levels are skipped. Separately, after a pass on a child step, the next step is sometimes wrong. Navigation should follow the correct pass branch at every nesting level.

The do/while loop moves from each diagnosis to its CallingProcedureDiagnosis, updating checkStep to the calling step as it goes. Today it exits as soon as hasDual turns true, even when checkStep still points to an outer step. Any level above the first one that sets hasDual is never visited, so whatever the loop body does for those levels never happens. I would drop the hasDual exit and let the loop run until checkStep is null. Then every ancestor is visited. hasDual keeps whatever value the loop leaves in it. Callers that read hasDual after the loop probably need a look, to confirm none of them relied on the early stop.

In the pass-branch code, par may already hold a step before this if/else-if chain runs, probably set by earlier logic. In that case the ChildStep branch replaces it with the parent's NextPassStep. I would guard that fallback with par == null, so a step chosen earlier wins. This is better than reordering the branches, because the calling-procedure lookup through FindByID stays exactly as it is. Tests should cover a ChildStep pass where par is already set, a ChildStep pass where it is not, and a call chain of three or more levels where an inner level sets hasDual.